Several things go wrong in the tour scene once you move around. The first area's background sound doesn't play after the update bundle replaces the bundle its clip came from. The maps don't follow Back: the current area isn't marked correctly, and the area you left keeps blinking. Pressing Back in the first area leaves it without its info panel, so its panel hotspot opens nothing. All of this should work: sound plays after updates, the map tracks the area you are actually in, and Back in the first area keeps a usable panel. The scene test should cover these cases.

Today the tour scene test only checks the first area's image, the hotspot labels, the hall change and map mode. It never checks sound, the map markings, or Back. Those are the paths that are broken, so the test should walk through them end to end with the real prefabs and bundles.

The sound problem comes from the update flow. The update bundle replaces the main bundle, and the old one is unloaded along with its clips. `AreaController.UpdateScenes` hands out new images only to the scenes listed in the update's config. Every area still holds a reference to an `AudioClip` that no longer exists. The fix is to have every area re-fetch its clips by name from `AssetController` whenever an update bundle arrives, whether or not its scene is listed. Images can stay as they are. In the scene test I capture the `backgroundAudioSource` under the wired `AudioManager`. After start I assert that `main_update` is among the loaded bundles and that the source is playing. That way the assertion only means something once the replacement has happened.

For the map, `MapController` currently marks and blinks on `ChangeSceneEvent`. That event describes a requested change, not an area actually entered. Back goes through `GoToPreviousSceneEvent`, so the map probably never hears about it. I could make Back fire `ChangeSceneEvent` as well, but that risks other listeners treating it as a fresh forward move. Instead I'll turn the handler into a public `SetCurrentLocation(areaID)` and drop the listener. The area controller then reports each area as it enters it, and the exact call site still needs a look. The map tests that used to rely on the event now have to call `SetCurrentLocation` from their own listener, so they mimic the tour scene.

For Back, `OnGoToPreviousSceneEvent` does nothing when `previousAreas` is empty. But panels are destroyed on Back, so the first area is left without its panel. When the stack is empty, Back should re-enter `currentArea`. That reloads the panels, and with the change above it also re-reports the location to the maps. The edge case I care about is that repeated Back presses in the first area stay there and don't throw. The area tests' Back case changes from "nothing happens" to "a fourth entry, Entrance, with its buttons active".

The scene test then goes: start, go to the hall, Back, and Back again. After that I press `Button(1)` and expect the panel view to be active. I close it with its `UpperBar/ExitButton` and expect `AppModes.Instance.WindowIsActive()` to be false. In map mode I select the first map type from `MapSelectionPanel` and read the frames through a small helper that finds `in_map_area_buttons/<area>/Frame` on the site map. Hall should be blue, because it is visited and not blinking. Entrance should be white, because it is blinking from its unmarked colour. This only holds if the hall's blink was stopped and the entrance's restarted.

Right after start I also assert that the entrance frame is blue. That pins down that the first area is reported to the map when the tour begins, not only on later changes. The rest of the existing flow stays unchanged.